In the building panel, each case of the building-type switch loads its icon into a temporary texture variable and then assigns it to `TextureIcon`. That variable is declared only in the Food case, and the other cases quietly depend on it. Removing or reordering the Food case would break compilation for unrelated buildings. The T-shirt panel has the same needless temporary. I want each case to stand on its own, with every building still showing the same icon for its level, and the shirt still getting its base texture.

Each building case builds a `path` string from the building name and either a level from `DataClub.infrastructure` or the alternative in the branch before it. It then calls `Resources.Load<Texture2D>(path)` and assigns the result to `TextureIcon.mainTexture`. The Food case writes `Texture2D texture = ...`, which declares the local. The Hospital, Parking, School, Shop, Stadium and Training cases only write `texture = ...`. In C#, every section of a switch shares one scope, so this compiles and behaves correctly today, because each case assigns before it reads. The catch is that a declaration in one case silently supports six others. Anyone who deletes the Food case, moves it, or wraps it in braces gets compile errors in cases that have nothing to do with food.

The code offers two fixes. One is to hoist `texture` above the switch. The other is to drop it entirely. The variable does nothing except carry a value from one statement to the next, and it is never read again. So I will pass the result of `Resources.Load<Texture2D>(path)` straight into `TextureIcon.mainTexture` in every case. That removes the cross-case dependency without keeping a local whose only job is to hold the load result. Each case then reads as a self-contained unit, which matters most for the Stadium case, whose comment says it treats unassigned labels and the upgrade button differently.

The T-shirt panel has the same shape. Its code loads `"TShirts2/t-short_512_512/t-short"` into `var t` and immediately hands it to `TextureShirt.material.SetTexture("_TextureMain", ...)`. I will inline that load the same way so both panels follow one style. `createOwnTextureIfNeeded()` still runs first, and the pattern and colour calls still follow unchanged.

Behaviour should not change. The same paths are loaded and the same properties are set. If a resource is missing, `Resources.Load` returns null, and that null lands in `mainTexture` or the material slot exactly as before. I will not add any handling here, because that would be a separate decision. The `default` branch still does nothing. To test this, I would open the panel for each building type at a couple of levels, including whatever condition leads to the alternative `path` branch. I would check that `TextureIcon.mainTexture` is the texture loaded from the expected path. For the shirt, I would confirm that `_TextureMain` holds the base shirt texture after the default branch runs. A quick compile check after temporarily removing the Food case would confirm that the other cases no longer lean on it.